The Quaternions example does not set itself up. Its window never gets the usual "<name> Example" title, the orange "Pos", red "Axis" and cyan "Rotation" markers that its labels name are never built, and the mouse does nothing, even though cleanup already detaches a mouse handler. The example should open ready to use, like the other examples. Dragging with the left button should move the position, the right button should move the axis, and the middle button should set the rotation from the mouse's x.

Right now the class overrides DoCleanUp, which removes a MouseMove handler from mobjForm and then calls the base cleanup. There is no DoInit override, so only the base initialisation runs. Nothing attaches the handler that cleanup removes, and nothing creates the vertex buffers the example is meant to draw. The drawing code probably looks those buffers up by name, so it shows nothing or fails.

I'll override DoInit. It calls MyBase.DoInit first so the device exists, then sets the title and adds the MouseMove handler that DoCleanUp already removes. The markers use PositionColored vertices that carry their own colour, so I turn lighting off. I also set culling to none so the quads show whatever their winding turns out to be. A small AddMarker helper builds each one as a 10 pixel triangle-fan square around the origin at z 1, so the draw step can move it into place with a transform. One helper is better than writing the vertex array out three times.

In the handler, Select Case on e.Button maps left to mobjPosition, right to mobjAxis and middle to Rotation, using e.X Mod 360. If more than one button is held, the combined flags match no case and nothing changes. A drag that goes left of the client area gives a negative x, and VB's Mod keeps the sign, so the rotation goes negative. That is harmless for degrees. An axis set at the client origin becomes a zero vector, so the rotation code needs a check before it normalises that axis. Tests should cover three things: the three named buffers exist after init, each button updates only its own field, and closing and reopening the example leaves exactly one handler attached.